The "Lager" menu has a "Chargenverfolgung" entry that opens a batch-tracking graph window. The feature is not ready for users. The entry should no longer be reachable from the main menu, while the "Silozellen" and "Chargen" entries keep working as they do now.

The main form builds its menus with AddMenu and AddItem. Each item's delegate opens a form through frmBase.ShowOnce, passing db. Under "Lager" there are three items: "Silozellen" opens frmSilo, "Chargen" opens frmChargen, and "Chargenverfolgung" opens frmChargeGraph. The need is to stop users from opening the batch-tracking graph. The simplest way is to drop that one AddItem call. I could hide the item or disable it, but the menu code has no visibility toggles; it only registers items, so leaving the call out fits best.

I keep the frmChargeGraph class itself, because no other code file changes. Whether anything else references it still needs a look. The menu still builds "Lager" with its two remaining items, followed by "Wiegen". To check the result, I open the app and confirm that "Lager" lists only "Silozellen" and "Chargen", and that both still open their forms.